The SNILS formatting in the PFR factory code wraps `VerifiableSnils.Parse` in an explicit cast to `Snils` before calling `ToString(true, true)`. The cast is probably redundant and clutters the code. It should go, with the same SNILS validation and the same formatted output.

In two places in this factory, a SNILS string from the representative or certificate is run through `VerifiableSnils.Parse` and then cast to `Snils` before `ToString(true, true)` formats it. One result becomes the `representativeSnils` catalog parameter and the other overwrites the local `snils`. The cast was probably needed once to reach the right `ToString` overload. If `Parse` already returns a type exposing `ToString(bool, bool)`, the cast adds nothing, and the compiler or analyzer probably flags it. I still need to confirm that `Parse` returns `Snils` or something that resolves to the same overload. If the cast triggers a user-defined conversion, removing it could change behaviour.

The same cleanup applies in the PFR views and in several other modules, where casts on nulls in conditionals, `IEntity` casts and `UInt32` casts go away. So I'm doing this consistently and not adding helpers. The edge cases stay as they are: the `IsNullOrEmpty` guards still skip empty values, and an invalid SNILS still throws from `Parse`. A test should pin down that a valid SNILS produces identical formatted output before and after, and that an invalid one still throws.